The prize box's opening animation does not play correctly when its button is pressed. The animation is attached straight to the button object and has no default clip name. The prize box should get its own animated object, so the gacha reward shows its "Take 001" animation as intended.

Right now the scene setup builds the prize box button and then calls Anim on the button's own gameObject. It passes null as the clip name, with a single clip, "Take 001", of length 0.5. Two things look off. The Animation component sits on the same object the button controller and coin bar toggle on and off. And with no default clip named, anything that plays the animation without a clip argument probably has nothing to play. The coin bar's gachaBoxAnimation reference should point at a real "Prize Box" model under the button.

So I'll create a child "Prize Box" with Go, parented to prizeButton.transform. I'll attach the animation there and name "Take 001" as the default, keeping playAutomatically false and the same clip length. gachaBox_Button stays the button itself. The button is still deactivated afterwards, and the child follows it. I should still check how the coin bar code calls gachaBoxAnimation, in case it relies on the default clip. A test should confirm that a "Prize Box" child exists under the button and that its animation holds "Take 001" as the default clip.